The post-rollup calculation engine keeps, per calculated dimension, the set of related dimensions to ignore in row calcs. It keeps this result for the engine's whole life, even after the report spec or tuple cache is swapped. It also keeps an empty result computed before any distinct down tuples exist. Later calculations can then use stale or empty data and give wrong results. The results should always reflect the current spec and tuples.

Right now FindRelatedDimsInRowCalc looks up ignoredDimOneToOneDimCache by calcDimension. On a miss it builds ignoredDimsInRowCalc and then stores it unconditionally after the inner block closes. The comment even says the cache is never cleared when the spec or tuple cache changes. ChangeTupleCache and ChangeReportSpec only swap fields, and ChangeReportSpec resets postRollupCalcs. So a set computed against an old spec or old tuples stays and is reused. Worse, if the lookup runs while there are no distinct down tuples yet (the inner block is probably guarded by that), an empty set is stored. That empty set then masks the real answer once tuples arrive.

My fix has two parts. First, I clear the dictionary in both ChangeTupleCache and ChangeReportSpec, in ChangeReportSpec next to the existing postRollupCalcs reset. Second, I move the cache write inside the block that actually inspects the tuples, so a result found while that block is skipped is returned but not stored. I prefer this to dropping the cache entirely, because the lookup is repeated per dimension and is worth keeping. I also update the comment to match. Tests should cover three cases. Swapping the spec or the tuple cache must recompute the result. An early call with no distinct down tuples must not stop a later call from finding the related dimensions. Repeated calls with unchanged state must still return the cached set.